Two of our scene test classes, the dialog tests and the daily tests, each carry their own private helper that snapshots every card on the table to tell one deal from another. They do the same job with different output formats, and the dialog tests also keep a private "is this dialog open" check. More suites will need the same snapshot and check. I want one shared version that the tests use, so that "same deal" and "different deal" mean the same thing everywhere and nothing is kept in two places. Test behaviour must not change.

Today `DialogTests` and `DailyTests` both derive from `SceneTest`, and each defines its own board fingerprint. `DialogTests.Board()` walks anchors 0 to 12 and writes each card as value, a slash, and the numeric suit. Cards are separated by spaces and anchors by "|". `DailyTests.Deal()` walks the same thirteen anchors but writes the value followed by one letter taken from "hsdc" by suit index. It joins those with no separator inside an anchor, and also separates anchors with "|". Both read `getAllCards().Take(getCardCount())`, so face-down cards count and any slots past the live count are ignored. `DialogTests` also has a static `Open(Component)` that checks `activeInHierarchy`.

The problem is duplication. The two helpers are logically identical but differ in format, so a third suite would probably copy one of them and drift further. The tests only compare snapshots for equality or inequality within one run. That means the exact format is free, as long as it is deterministic and tells deals apart. Nothing stores these strings across runs, so picking one format breaks nothing.

I plan to add an intermediate base class between `SceneTest` and these suites. It will hold a single `Cards()` fingerprint and the `Open` check, and both classes will derive from it. I could push the helpers straight into `SceneTest`, but that class is the general scene driver, and probably not every scene test cares about cards or anchors. A board-level layer keeps card knowledge out of it. A static utility class is the other option. It would need the anchors passed in, and `Anchor(i)` is an instance helper the suites already call, so inheritance reads more naturally. `Open` must keep the `activeInHierarchy` meaning, because the dialog tests rely on a dialog counting as closed when a parent is inactive. The daily tests check `gameObject.activeSelf` directly in places. I'll leave those alone rather than quietly change what they assert.

For the shared format I want separators both between cards and between anchors. That way a card can't slide into the next pile and still produce the same string. It also matters where a multi-digit value sits next to a suit. Including face-down cards is essential: a restart and a fresh deal can show the same face-up cards while differing underneath. The `Take(getCardCount())` bound has to stay, otherwise leftover slots past the live count could make two equal boards look different. The fixed range of thirteen anchors should also stay as it is.

Beyond these two suites, other test files are changing too. They probably carry similar private helpers that should move onto the same base, and that still needs a look. Helpers like `Txt`, `Mode` and `Player` in `DialogTests` are suite-specific and stay put. The `System.Linq` import may become unused in a file once the helper leaves, which is harmless.

The existing assertions already pin what matters, so the call sites just switch to `Cards()`. Restart and PlayAgain must reproduce the deal exactly. StartNewGame and the change-mode new game must produce a different one. A different daily date must differ. Regenerating today's daily deal after deleting the stored file must match. Quit and relaunch must restore the same board. If any of these flipped after the switch, the shared fingerprint would be losing information. Each test still ends with `Assert.Empty(Driver.Errors)`, so the move also can't hide runtime errors.